If the historic data server drops in the middle of a bars request, the next bars request can come back wrong. Data the server sent for the abandoned request can end up mixed into the next one, so the new series gets bars it never asked for. After a drop, a later request for the same instrument and range should return exactly its own bars and nothing left over from the failed one. This matters because charts and strategies trust the bar count and contents. A regression test should show the drop-then-retry sequence giving a clean result.

Today the status-message handler watches for "disconnected from historic data server" while `adapter.requestedBars` is set. It clears `requestedBars` and `requestedBarsCommodity`, terminates the progress display, and returns whatever bars were already added with an error and the server text. It does not touch `barsBuffer`, which holds the raw historic-quote chunks received but not yet turned into bars. So a chunk that arrived before the drop stays in the buffer. The next request's data is appended after it, and the stale line, such as a 2026-12-07 07:00 minute bar, is probably parsed along with the new response. The new series then ends up with a surplus bar.

The fix belongs at the point where the request is abandoned. The buffered text only has meaning for the request that just ended. I will reset `barsBuffer` to a fresh `StringBuilder` right beside the other per-request fields being nulled, and extend the comment to say the buffered chunks are dropped. Clearing the buffer when a new request starts would also work. But it would leave stale data sitting around, and it spreads the reset over every request path, when the cause is this single abort path. Bars that were already added and returned keep their current behaviour.

The test needs to reproduce a real mid-request drop against the demo connection without a flaky network. I will get the adapter from `Connection` through its private `adapter` field and the server object from the static `teltabexServer` field. Then I raise the server's `HistoricQuotes` event with a "!START!" chunk holding one minute bar, and its `StatusMessage` event with the disconnect text. Those handlers probably run on the server's own thread. So I post a marker delegate through the server's `Post` method and pump until it fires, which tells me both events have been handled. At that point the dropped series should still have zero bars, because the chunk was only buffered.

Next the test requests the same 1-minute range from 2026-12-07 to 2026-12-11. It pumps until the count reaches at least 5 * 405, then asserts the count equals exactly 5 * 405. Checking `>=` in the pump and equality afterwards is what catches one extra leftover bar, rather than just timing out.